The lock-state table sends change notifications at the wrong moments and copies share state. Per-item listeners stay silent unless something also subscribes to onChanged. Listeners fired during a clear still read the old states. LockAll raises onChanged while every item still reads as unlocked. Copying a table shares its entries, so a later edit to one table leaks into the other. UI and logic that react to lock changes need to see the new value when told, whoever else is subscribed. Copies need to be independent.

In the state-setting path, the per-item invoke on m_NotificationSystem sits behind the same guard as onChanged, so a table with no onChanged subscriber never notifies item listeners. ClearStates invokes listeners while iterating m_States and only clears afterwards, so a listener that queries a state gets the stale value. LockAll calls ClearStates, which raises onChanged and per-item listeners while m_defaultLockState is still Unlocked; the default becomes Locked only after that. Copy assigns the other table's LockStateEntry references directly, so both tables mutate the same entry objects.

For the first, I separate the two: notify the item whenever inNotify and changed are true, and call onChanged only when it is non-null. For ClearStates I take a snapshot of the keys with ToList, clear the map, and then invoke listeners from the snapshot, since invoking while enumerating a cleared map isn't possible. That needs System.Linq in scope, which I still need to check. For LockAll I could reorder ClearStates around a default parameter, but inlining is clearer. I compute changed first, snapshot the keys, clear the map, set Locked, raise onChanged once if changed, and then notify the snapshot ids. Copy builds a fresh LockStateEntry from the key and the state.

Tests should cover four cases. A per-item listener fires on SetState with no onChanged subscriber. A listener fired from ClearStates reads the cleared value. An onChanged handler in LockAll sees items as Locked and runs exactly once. After Copy, changing a state in one table leaves the other unchanged. A case with an empty map and a default already Locked should return false and raise no onChanged.